The numeric precision attribute cannot be parsed the way other formatter and print-format attributes are. Those types turn markup text into an Optional that is empty when the text is null. Precision should offer the same string-to-Optional entry point, so builders can treat it uniformly. The unused fraction-precision getter should go.

Today FmtNumericPrecision exposes create, which builds a precision from text. It can hand back a shared instance when both the integer and fraction parts parse as "any". There is no Optional-returning parser. Sibling attribute types such as PfmlSplitPennies, SignatureType and SignaturePerson all offer a static fromString returning java.util.Optional. Builders assign those results straight into Optional fields. So precision is the odd one out, and callers would need to wrap null checks themselves. I'll add a static fromString that returns Optional.empty() for null and otherwise wraps create(value). I'm reusing create rather than duplicating the parse logic. Empty text is not treated as absent. It goes through create, where parse maps an empty count or ANY to null.

I'm also dropping getFractionPrecision, which returned the raw Integer. Callers of it still need a look. A test should pin down three things: null yields empty, valid text yields a present precision equal to create's result, and the "any" case still works.